The hand-maintained protobuf serializer code for the Belbenix.Communication messages is full of explicit `(object)` casts that add nothing. They wrap every `ProtoReader.NoteObject` registration and every `ProtoWriter.ThrowEnumException` argument, and in places appear on `instance` before `GetType()`. They make the read and write methods harder to scan and harder to review next to the explanatory comments. I want these redundant casts gone throughout the serializer so the code reads naturally. Serialization behaviour must stay exactly the same: same bytes written, same objects read, same exceptions thrown.

In each reader method, such as the ones for MarkHomeScreenMessageAsReadRequest, MatchResult, MessageIdentifier, Money, MoraleBoosters and NegotiationsBroadcast, the code creates the instance lazily. Every case checks whether `a` is null. If it is, it assigns a new instance and passes it to `ProtoReader.NoteObject` along with the reader. The assignment is wrapped in parentheses and cast to `object`. The enum writers do the same thing in their default branch, casting the enum value `a` (or `messageOriginType`) to `object` before handing it to `ProtoWriter.ThrowEnumException`. None of these casts changes what gets passed. An assignment expression yields the assigned value, typed as the message class, and that converts implicitly to `object`. An enum value boxes implicitly just as the explicit cast boxes it.

The need is readability. These methods are long switches where the real logic sits in a line or two: setting a Specified flag, reading a nested item, or appending extension data. Each of those lines is buried under a noisy registration line. The comments explain real subtleties, such as registering before any field is stored, last value wins, and unknown fields kept for the round trip. Those comments are easier to follow when the surrounding code is plain.

I am choosing to drop the cast and its extra parentheses and keep the inline assignment, `NoteObject(a = new X(), b)`. I could instead split it into a local variable, a `NoteObject` call and an assignment to `a`, as one SignYoungPlayersResponse reader already does. But that triples the line count in every case and changes the shape of dozens of methods for no gain. The minimal edit keeps the order exactly as it is: `a` is assigned first, then the same reference is registered, and only then are fields read into it. The same minimal approach applies to `((object) instance).GetType()`, which becomes `instance.GetType()`. The subtype check compares runtime types either way.

The one real risk is overload resolution. If `NoteObject` or `ThrowEnumException` has an overload that accepts a more specific type, or is generic, then removing the `object` cast could quietly bind to a different method. I still need to confirm that both are probably single overloads taking `object`. Likewise, `GetType()` on the message types must not be hidden by a `new GetType` member, which I'd also verify. The casts to `global::ProtoBuf.IExtensible` before `AppendExtensionData` are a different matter. Whether they are redundant depends on how each message implements the interface, so I am leaving them alone in this pass.

This is a sweeping cleanup. The same pattern appears in the other SerializerFirstPass partial files, for example the readers for GetNewSponsorsResponse, GetOpponentClanRequest, GetClanSearchResponse and GetClubGroundUnitsRequest. They have to be changed consistently so the partial class doesn't end up in two styles. Some of those files use fully qualified `ProtoBuf.ProtoReader`, and that qualification should stay as it is.

A test should confirm behaviour is unchanged. Round-tripping each touched message should produce identical bytes, including unknown fields preserved through extension data. An empty body should still return a non-null instance. Fields present with the value 0 should still set their Specified flags. Writing an out-of-range enum value should still raise the enum exception. Messages with reference tracking, or with nested items like `final_price`, should deserialize to the same graph, which confirms that `NoteObject` still registers the same object before its fields are filled.